The model tests include a round-trip test that saves a project through the start-up data provider, checks the save is recorded in the DocumentSave table, and reopens it to compare its values and catalogs. It overlaps with other save-and-reopen tests being dropped across the suite at the same time. It also needs full application start-up, a database connection and a temp file. I want the suite trimmed of this test so the model tests stay focused and quick. The remaining model tests, such as the catalog deep-clone test, should keep running as before.

The test I'm taking out does a lot. It calls AppStart.Init(null) and casts the workspace's DataProvider. It builds a Document at a temp path with a GcInfo and a Dxgc holding one Dwgc, then saves it with CheckAndSaveDocument. It asserts that DirtyFlags.IsNew is cleared and opens a SqlTran to count DocumentSave rows for the file name. Finally it reloads with DocumentUtils.Load to check the version string "2.5", the names, and the Parent and Document back-links. It mixes application start-up, database bookkeeping and file serialization in one model test.

Several other save-and-reopen tests are going in the same cleanup. These include the catalog copy/paste on a reopened project, the save-command test and the new-project-from-template test, along with a few command and fee-page tests. So this is trimming, not a behaviour change. I'm removing the whole test rather than cutting it down to the serialization part. A partial version would still need the provider to save, and would still carry most of the same setup and coupling.

Before going ahead I still need to check whether another remaining test asserts the loaded version, the Parent and Document links after load, or the DocumentSave row count. If none does, that is coverage I'm knowingly giving up. The neighbouring Catalog_DeepClone test stays in the file, and the only change is that the method before it is gone. Nothing else in this file depends on the removed test. The shared using directives for IO, the data provider and SqlTran may end up unused, which is worth a look so the file stays clean. No new test is needed. What matters is that the suite still builds and the remaining model tests pass unchanged.